Pressing Escape (the Android back key) while the store is open doesn't bring the player back to the main menu. The store background stays up and the menu background never returns. Escape from the store should behave like leaving the store normally, so players aren't stuck.

In Menu_Manager's Escape handling, the store branch runs when store_obj is active and none of the cash, ad-life or loading dialogues are showing. It flips isEscape, then calls storeToMenu_anim_play and hides the two dialogues. That call probably only starts the transition animation and never swaps the active objects. So bg_Store_Sprite stays on and bg_Menu_Sprite stays off. Rather than add a second path, I'll call storeToMenu, which is probably the routine that does the full return and that the store's own back control already uses. The dialogue-hiding and isEscape toggle stay as they are.

The test should go into the store via the store_View tap and wait for the transition. Then it presses Escape, waits, and checks three things: menu is active, bg_Store_Sprite is inactive and bg_Menu_Sprite is active. In the same run it should also start play, press Escape during gameplay, and check that menu and static_plane are both active. That guards the gameplay Escape path against side effects from this change.